The maintenance timer dialog works out the current time in epoch seconds with a throwaway `startTimeCompute` local and a variable named `c`. It does this twice, once in the paused-check block and once in `show`. The names hide what the value is, which makes the repair countdown hard to read and review. Rename these so the code states clearly that it is "now in seconds". The remaining repair time must come out exactly as it does today.

Each of the two spots in MaintainTimerDlg stores `DateTime.Now` in a local called `startTimeCompute`. It then subtracts the local-time ticks of 1970-01-01 from that value, divides by 10000000 to get whole seconds, and parses the result back into a double called `c`. `c` is then compared against `LocalDB.getCarStartMaintainTime` to get `lastTimebetween`. The name `startTimeCompute` is misleading, since this is the current time and not a start time. `c` says nothing at all. This is a readability problem, not a behavioural one.

I'll inline `DateTime.Now` straight into the expression and call the result `nowSeconds`. Everything else stays the same: the integer division, the parse through a string, the reduced-maintain multiplier and the `(curCarIdx + 1) * 3` factor. I'm tempted to replace the tick arithmetic with a shared helper or a cleaner epoch conversion, but the parse-through-string and the local-timezone epoch could probably shift rounding or offset. A shared helper would also reach into other classes. I want this to be a pure rename, so I'm leaving the arithmetic alone. Because `DateTime.Now` is read only once per expression, reading it inline changes nothing.

The same pattern appears in MaintainDlg, and a similar one using a `long` named `waitTime` appears in FreeCoinDlg, so I'm renaming those to `nowSeconds` too to keep the code consistent. A quick check should confirm that `repairTime` in both dialogs matches the old values for a fixed stored start time. That covers both the paused path and `show`.